The note saying every PluginType value is numbered explicitly sits on SalesExport, so documentation tools and readers take it as describing that one member. It belongs on the enum as a whole. PluginEventArgs also spells out System.EventArgs, which should be written plainly.

Right now the remark about explicit numbering is a doc comment on SalesExport = 9. It actually describes the whole PluginType enum: values stay fixed if members are reordered or added, and changing one changes what a stored or exchanged number means. As a member comment, IntelliSense and generated docs show it only on SalesExport. The enum's own summary just says a plugin lists its points in Extention. I'll move the text into that summary and leave the member with only its existing Thai inline comment. I'm not rewording it into a per-member note, because the rule covers every member.

While I'm here, PluginEventArgs names its base as System.EventArgs. I'll shorten that to EventArgs. This assumes the file already has a using System directive; I still need to check that, because without it the shorter name won't compile. Nothing else should change. All enum values keep their numbers and no identifiers are renamed. There is no behaviour to test beyond a clean build.